The shift-template chart drawable no longer builds. The schedule template model now exposes its day count as DayCount and its shift kind as ShiftKindId, replacing the old short names. Also, after the graphics library update, the fill colour calls that pass bytes from `ColorByte` with a bare `255` for alpha probably fail to compile. The chart should build again and look exactly as before: the same header label ("Сутки" or "Недели"), the same column widths, the same day or week stepping, and the same colours for each brigade row.

This drawable reads `PlanData.ShablonGrafik` to build the rotation chart. `KDnei` sets the number of day columns: it sizes the `TriGada` array, drives the column loops, sets the column width `ShirinaShaga`, sets the width of the lime highlight rectangle, and is the modulus when choosing which template day `k` to show. `IdSht` picks the shift kind. Kinds 1 and 2 label the header "Сутки" and step `nowTime` by one day. Kind 3 labels it "Недели" and steps by seven days. Each kind also computes `k` its own way: from today's day number, from the running `sOld` counter, or from the week number.

The template model now uses `DayCount` and `ShiftKindId` for these values, so every read of the old names breaks. The meaning of the values is the same. I only need to swap the names at each place they are used. I will not rework the indexing or the loops. The arithmetic stays as it is: same `% DayCount`, same bounds `< DayCount` and `<= DayCount`, same comparisons with 1, 2 and 3.

The second problem is the fill colour. `Color.FromRgba` takes three channel values from `ColorByte`, which are probably bytes, plus an int literal `255`. There seem to be both byte and int overloads. A byte overload fits the channels exactly, and an int overload fits the literal exactly, so the compiler probably cannot choose and reports an ambiguous call. Casting the alpha to `(byte)255` makes all four arguments bytes, so the byte overload is chosen and the colour is the same opaque fill. I could instead widen the channels to int. The cast on one constant is smaller and leaves `ColorByte` unchanged, so I use it in every fill in this file: the theme background and the per-cell colours for shift numbers 1 to 4 and custom colours. The other drawables that call `Color.FromRgba` the same way need the same cast, and so does the weekend strip. `NEGrafiki2` also needs work for the updated `DatePicker.Date`, which now seems to need `.Value` before formatting. It also needs an optional `WorkGroup` argument in its constructor. I should check these while I am there.

On edge cases: a template with `DayCount` equal to zero still divides by zero in `ShirinaShaga`, before any modulo is reached. This happens just as it did with `KDnei`. The early return only guards against a null `ShablonGrafik`. Changing that is outside this task, so I will not touch it here. The `TriGada` fill loop and the drawing loop both bound `k` by `DayCount`, so their indices still agree after the rename.

I also need to leave the shift-kind stepping alone. For kinds 1 and 3, `nowTime` moves forward inside the brigade loop. For kind 2, `sOld` keeps counting across rows. These behaviours come from the existing logic, and I am not changing them.

A test should render a template with a known `DayCount` and `KBrigad` for each `ShiftKindId` value 1, 2 and 3. It should check four things: the header text, the number of day columns, the day or week stepping, and that the cell colours match the `ColorByte` channels with full alpha.